The enemy AI tests leave some behaviour unchecked. Pausing and resuming the game should park every enemy and then release it. When two ranged enemy types share a level, each should fire its own shot from its own attack clip, but the test builds only one spitter. Smoke should stun an enemy once, even if it drifts off and back over it while the enemy is still stunned. These are easy to break without anyone noticing. I want tests that cover all three.

The existing melee test already walks an enemy through damage and death, and it holds the AIObject as `ai`. Pausing fits there, right after the energy check. Calling `ControlHandler.SetIngameControls(false)` should put the enemy in `AIState.leash`, and `SetIngameControls(true)` should bring it back to `AIState.idle`. I am asserting right after each call with no engine step between. The assumption is that the state change happens synchronously inside the control handler. If it only happens on the next update, I will need an `Engine.Step()` between the call and the assert. The rest of that test, the XP and death checks, stays as it is.

The ranged test currently builds its spitter inline inside the lambda handed to `Spider`. It adds AIHostileRangedCombat with a `shootRange` of 12, a one-shot "attack" clip, and a PlanetSpiderShot with a mouth transform and a "Spit" shot prefab. To put two ranged types in the same level, I move that setup into a small static helper that takes the shot name. Then one spider can use "Spit" and another "Venom". The other choice is to copy the block twice, but that would duplicate ten lines and let them drift apart. Everything else stays the same: range 12, `fadeAnimation`, power 60, the 0.3 passed to `Levels.Shot`.

`Level` returns the hero and gives back, through its `out` parameter, whatever the builder lambda returns. So the lambda becomes a block. It creates the Venom spider at (-4, 0, 24) and discards it, then returns the Spit spider at (0, 0, 20). That keeps `spitter` pointing at the same enemy as before, so the existing damage and distance checks (between 6 and 13) still hold.

To prove both types fire, I look for "Spit(Clone)" and "Venom(Clone)" with `GameObject.Find`. Shots are probably destroyed after a short life, so the two might never be alive on the same frame. I latch each result into a bool with `|=`. I also combine them with a plain `&` rather than `&&`, so both finds run on every frame and neither latch is skipped. I give this 600 steps, the same budget as the first wait.

For smoke, I build a melee spider that also has AIDisabled. I wait for it to turn hostile, then drop a SmokeControl with a trigger SphereCollider and `stunTime` 2 onto it. After one step it should be `disabled`. Then I move the smoke 50 units to the side, step, move it back, and step again. The enemy must be hostile again within 120 steps. It must also still be hostile after 60 more steps. That final check is the real point: if re-entry restarted the stun, the enemy would drop back to disabled, or would not come back within the window. The test does not assume how long the stun lasts in frames; it only checks that recovery happens once and sticks.

All three tests end with `Host.NoExceptions()`, in line with the others. If the smoke test or the pause assertions fail, that points at real behaviour in SmokeControl or the AI state handling, not at the tests. The fix would need to be chased there, not worked around here.